A few spots in GameManager carry leftover scaffolding that does nothing. One local is set to false and overwritten at once. A loop copies its bound into a second counter for no reason. This makes simple code harder to read, so tidy it without changing behavior.

In loading(), result is declared as false and then assigned loadMap() on the next line. The initial value is never read, so I can initialize result directly from loadMap(). GlobalManager.Instance.HideAds() still runs afterward, and the same value is returned. The block-prefill loop declares n = datSize beside i and compares n > i. datSize is a local int that the loop body never touches, so comparing datSize > i directly gives the same iteration count.

I'm keeping the comparison order and the i++ form rather than rewriting the loop in another style, so the edit stays minimal and matches the file's habits. There are no edge cases: a zero or negative datSize still runs zero iterations. The same cleanup pattern shows up in OptionDialog, where a pos that is always Vector3.zero gets inlined. A test only needs to confirm that m_tempRemoveLine[0] still receives exactly datSize blocks and that loading() still returns loadMap()'s result.